The detailed-section extraction test only covers BIG, PO1 and CTT. It should also cover an N1 party segment whose name contains its own segment code, such as "STORE N1". That segment should come back as one N1 object with the full name, because real names can contain such text.

The test passes a BIG, PO1 and CTT string to ExtractDetailedSectionRequest. It checks the segment types in order and reads BIG fields through GetFieldResponse, including the invoice number "INV*7" with its escaped data separator. No party segment is included. Nothing checks what happens when a value holds text that matches a segment code. The parsing helpers seem to find tags by searching for text, using CountOccurance and ReplaceFirstOccurance. If so, a value like "STORE N1" could probably be split or cut short. That needs a look alongside the parser work that adds position tracking.

I am putting an N1*BY*STORE N1*91 segment between BIG and PO1. The expected type list becomes BIG, N1, PO1, CTT, so the N1 produces exactly one object and the segments after it stay in order. I also assert that the N1 Name field comes back as exactly "STORE N1", with the space and the trailing code intact. The existing BIG assertions stay, so they still show that adding the new segment does not disturb the earlier fields.